The test helper that answers a file Open/Save dialog fills in the file name and clicks the button, but when the click raises a follow-up box, such as an overwrite prompt on Save, that box hangs the test. The helper needs to answer that box too.

The helper finds the "File name:" label and the ComboBox level with it, sets the file name, then calls PerformClick on the Open or Save button straight away from inside the dialog handler. If that click shows another modal box, for example one asking whether to overwrite an existing file, the box opens while the handler is still running. Probably the dialog hook cannot see it as a new dialog to answer, so the test stalls.

I will keep the button lookup as it is. Instead of clicking directly, I post the click with f.BeginInvoke and a MethodInvoker pointing at ok.PerformClick, then return True. The click then runs after the current tick, and any box it opens goes through the normal hook. This matches how the option tests already defer their button clicks. A test should save over an existing file and confirm the overwrite box is answered.